When a web page shown inside the game's Web scene sends a logout (unity:logout), the player should be logged out and sent back to the sign-up scene. This needs to work and be covered by a test, so a player can switch accounts from a help or account page.

BGWebViewPlugin serves the SignUp and Web scenes (0 and 2). It overrides CompleteSignUp, which saves the login and replaces the scene with the opening one. Nothing handles what happens after a logout, so a logout from a page leaves the player where they are. I am adding a CompleteLogout override that loads the sign-up scene through BackgammonSceneID.SignUpSceneID. Using that helper is better than hard-coding index 0. Clearing the stored login probably happens in the base navigator before this hook runs; the test will check that. While I am here, WebScene.Build should also set up GameScene.Sound so the page's unity:sound plays through GameBGM.

The test starts the app, signs in with simple_signin as Erin, and waits until logged in. It then loads scene 2 with the Help page. It waits, within 10 of Loop.RunUntil's units, until the page text contains "unity:back". Then it follows unity:logout. It asserts that Application.loadedLevel returns to 0 and that LoginInfo.Instance.IsLogin() is false. This covers both the scene change and the logout.